Several UI tests locate a popped message window the same way: each walks every open form, checks the type and a condition, and keeps the match. The copies drift and clutter the tests. The UI test helpers should offer one shared way to pick a shown form by type and condition.

Right now this test finds the login reminder by looping over Application.OpenForms. It keeps any FrmMessage whose MessageTitle label contains "日结单未确认" and casts it into notice before clicking btnView. The same loop appears in the risk-notify test and in PoppedMessage, each time with a different predicate. UiDriver.Find<T> already walks Forms() and returns the first visible form of type T. It just cannot filter, so I plan to give it an optional Func<T, bool> and have all three call sites use it. That is simpler than a separate helper, and calls without a condition keep working.

The semantics shift slightly. The old loop kept the last match and ignored visibility. Find returns the first visible match, and I should check that Forms() covers what Application.OpenForms did. If two matching reminders ever pop, which one gets picked may differ. A hidden form is now skipped, which is probably what a click needs anyway. The test should still pin down that clicking btnView on the reminder opens a frmReportView.